In the property upload window, the "No." column of the device list is too narrow, so its header or longer row numbers can be cut off. It also looks different from the device lists in the other tools, which it is meant to copy. The "No." column should be wide enough to read in full, and the list's overall width should stay the same so the window layout does not shift.

The form builds its device list view column by column in code, with fixed pixel widths. The comment says the columns follow CreateListViewByDevInfo (DeviceListColumn). Today ColumnNo gets 40, the same as the small port columns, and that is probably too tight for the header word or for three-digit row numbers. I want 50 there. CreateListViewByDevInfo still needs a look to confirm it uses the same width, so the two lists really match.

I don't want the list to grow sideways and bring in a horizontal scrollbar or change the window. So I'll take the extra 10 pixels from ColumnResult, the widest column, and set it from 350 to 340. The total stays the same, and the result text has the most room to give. I could let the result column fill the remaining space instead, but that changes how it behaves and doesn't match the fixed widths in the rest of the list. The IP, model, MAC and port columns stay as they are. A test only needs to check the ColumnNo and ColumnResult widths after the form is built, and that the sum of all column widths has not changed.